The warehouse 2D map view no longer builds: the helper class that tracks a rack product being moved is declared in two parts of the view. I want one definition holding everything the move flow needs, so the project compiles and "Pilih kotak" / "Pindah kotak" keep working.

This file declares a private sealed nested `RackProductMove` with `rack`, `product` and `target` fields. It also has the predicates `IsSourceRack`, `IsProduct`, `IsSameProduct`, `IsTargetRack` and `IsMovedProduct`, all of which compare by `Id`. Another part of the partial `WarehouseMap2dModuleView` declares a `RackProductMove` too, with `moving` and `pick`. The class itself is not partial, so the two declarations collide. I could mark both halves partial, but that splits one small state object across files for no benefit. The product row now builds a `RackProductMove` with `rack`, `product`, `moving` and `pick` set and wires `pick.Click` to its `OnPickClick`, so the pick logic lives in that other declaration.

I'll move the fields and predicates there unchanged and delete this copy. The three product predicates look redundant, but callers may still use them, so I won't touch them. I should check that nothing else in this file still depends on the removed declaration. Then confirm the view compiles and that picking a slot for a product with a positive `Id` still assigns it.